Scheduling a delayed call by method reference, after first cancelling any pending call of the same method, only works inside the race UI today. Other behaviours still pass method-name strings. Everyone should share one way of doing this, so renames stay safe and pending calls never stack.

In the race UI, the tutorial code calls Reinvoke(TutorialEarlyNoticeShow, .2f) unqualified in two places: during the shift step and in InitialOpponentRace. That works only because Reinvoke resolves to a member visible in this class, probably a private helper. I want the cancel-then-invoke helpers, along with Invoke, InvokeRepeating, CancelInvoke and StartCoroutine taking method groups, to live as MonoBehaviour extension methods. C# only finds an extension method through an explicit receiver, so these call sites must become this.Reinvoke. A base class would also work, but it would force one inheritance chain on every script.

The engine still invokes by name, so the method has to belong to the behaviour it is called on. TutorialEarlyNoticeShow is on RaceUI, so that holds here. The local helper probably needs removing so the call is not ambiguous, and other callers still need a look. A test should check that several triggers within 0.2 seconds produce one show call.